When a work order completes and the micro-scale weighing data is recorded, the station can crash with a null reference. This happens if the completion barcode model has no weighing-record list yet. Recording should go ahead whether or not a list already exists, so completions are not lost.

In the completion path, after the readme log is written, the code calls Clear() on workOrderCompletionBarcodeModel.listWeighingRecordModels. Right after that it assigns a new List<WeighingRecordModel> and passes the model to b_WeighingRecord.AddWeighingRecord. When listWeighingRecordModels is still null, probably because the model was built without initializing it, the Clear() call throws. AddWeighingRecord is never reached. The fresh list is assigned straight away, so Clear() only matters for an existing list.

The smallest fix is a null check in front of Clear(), leaving the following assignment and the AddWeighingRecord call as they are. I could drop the Clear() call altogether, since the reference is replaced anyway. But clearing the old list may matter if something else still holds that same instance, so I keep the clear for non-null lists. A test should run this completion step twice: once with a null listWeighingRecordModels and once with a populated one. Both runs should reach AddWeighingRecord with an empty new list and no exception.